The power bar scripts and several other gameplay and GUI scripts are full of redundant explicit casts: null passed as (object) null, literals cast to (int) or (float), and coerce-then-cast wrappers. These make the code hard to read and maintain. The scripts should read as ordinary C# and behave exactly as they do now.

In ResizeRedBar, the check that decides whether to look GUI_PowerUp1 and GUI_PowerUpBar1 up again by name passes each field to RuntimeServices.EqualityOperator together with (object) null. That cast adds nothing: the parameter is probably typed object, so a bare null converts implicitly and the same overload is chosen. I drop the cast and leave the condition, the two re-lookups and the comment alone. The re-lookup matters because the cached objects can be destroyed, and I am not changing how that null check works.

The same cleanup runs across the related scripts. GUI_PowerBar1, GUI_PowerBar2 and GUI_PowerBar2_Red have the same null checks. SetProperty and the op_Addition call take plain literals. The Rect literals lose their numeric casts. The Coerce-plus-cast on collidedObject.gameObject becomes a plain assignment. For each spot I check that the same overload is still chosen and that values still box the same way, for example a bare 1 still boxes as an int. A play-mode test should confirm that the bars are still found again after the power-up objects are destroyed.